The Firebase Remote Config Android bindings contain boilerplate that is needlessly verbose. It casts `this` only to reach `Handle` or call `GetType`, and property getters store a JNI call's result in a temporary just to return it. The bindings should read like clean, idiomatic C# with identical runtime behavior, so they are easier to review and maintain, and compiler warnings from stray modifiers go away.

In the nested `Builder` constructor, the handle check casts `this` to `global::Java.Lang.Object` before reading `Handle`, and `StartCreateInstance` receives `((object) this).GetType ()`. `Builder` already derives from a Java object base, so `Handle` and `GetType ()` resolve to the same members without the casts. The `FetchTimeoutInSeconds` and `MinimumFetchIntervalInSeconds` getters assign the result of `InvokeVirtualInt64Method` to `__rm` and then return it. Returning the call directly does the same thing. The `__id` constants, the `Register` attributes and the `SetHandle`/`FinishCreateInstance` sequence stay as they are. Only the shape of the expressions changes, not the JNI signatures or the ownership transfer.

The same temporary-then-return pattern appears in the settings class's matching getters and in the info interface's `FetchTimeMillis` and `LastFetchStatus`, so I'll tidy those too. Those interface files also declare `GetObject` as `public static new`. I'll drop the `new`, which probably only triggers a "does not hide" warning. It is worth confirming that no base really declares a `GetObject` it needs to hide. There's no behavior to pin down with a new test. A build with no new warnings, plus existing tests that construct a `Builder` and read the fetch timeout and interval, should show the values are unchanged.